The WebFTPServer component no longer builds against the current component framework. It should declare the loading, logging, web-content and account-manager config roles the host expects, and its request-handling check should report dynamic pages under the cgpHP prefix correctly, so the web server routes them.

Right now WebFTPServer inherits AComponent and implements only IWebConfigContentProvider and ICommandContext. Its request check returns RequestHandableResponse.ImageResourceAssemblyResource for URLs starting with cgpHP and DontHandle for everything else. Those enum members look stale. The first is also misleading, because a dynamic page is not an image resource. The framework's RequestHandableResponse now probably offers CanHandleRequest and CanNotHandleRequest, so I'm switching to those. The branching stays the same: a cgpHP prefix means handled, anything else means not.

The host likely finds components by interface. So I'm also declaring ILoadable, ILogSource, IWebContentProvider and IAccountManagerComponentConfigProvider on the class. Their members still need checking against what the class already has, and any missing ones need adding. Related files need cleanup too: a stale using Utils goes, an ID reference becomes Id, and JsonData gets a short name. A test should confirm that a cgpHP-prefixed URL yields CanHandleRequest and any other URL yields CanNotHandleRequest.